In MatchStart.Decode, the BinaryReader that reads the incoming message is named `i`. That is the name we normally use for loop counters, and this method is full of loops that index with `k`, so every line reads like an index expression. Other readers in the codebase, such as the structure record decoder, call their reader `r`. I'd like the reader in Decode renamed to match, so the wire-reading code is quicker to scan and review. Behaviour, the wire format and validation should stay exactly as they are.

Decode opens a BinaryReader over the message bytes. It reads the balance and units strings, the setup seed, and the player list. Then it reads the map width and height, checking that each is between 1 and MaxMapSide before allocating the grid. Next it reads the packed land bits and throws EndOfStreamException if ReadBytes comes back short, then relabels islands. Last come the layout seed, symmetry, core spots, nodes and a final float. The reader is named `i` throughout. Calls like `i.ReadInt16()` sit inside `for (int k ...)` loops, and that name makes the loop bodies look like indexing. Elsewhere, for example the structure record reader, the convention is `r`, and the same cleanup is renaming misleading locals in other places too: `cur` to `owner`, `dropped` to `changed`, `policy2` to `policy`.

The fix is a pure rename of the local from `i` to `r`. I considered a longer name like `reader`, but `r` matches the sibling decoders and keeps the dense one-line reads, such as the player initializer and the final return, within a readable width. Nothing else in the method should move. The order of reads is the wire format, so I must not reorder anything, and that includes the two ReadInt16 calls inside each tuple in the cores and nodes loops. C# evaluates tuple elements left to right, and that stays true after the rename. I'll check that no other local or parameter in the method is already called `r`, so there's no shadowing. I'll also check that every occurrence is replaced, including the trailing `ReadSingle` in the return expression. A missed one would not compile, so the compiler catches that.

The edge cases are the ones the method already handles, and they should behave identically. A width or height of zero, a negative value, or one above MaxMapSide throws InvalidDataException with the same message. A truncated land body throws EndOfStreamException. A message that ends early anywhere else still throws from BinaryReader itself. Island labelling still runs after the grid is filled and before the trailing fields are read.

No callers change, because the public signature is untouched. Existing round-trip tests for MatchStart should pass as they are. If there isn't one, a test worth having encodes a MatchStart with a couple of players, a small map, cores and nodes, decodes it, and asserts every field including the final float. Further tests should confirm that an out-of-range size and a cut-short body still raise their respective exceptions.